The end-to-end game tests repeat the same boilerplate in many places: building the local server address, opening the game against it, playing until the hangar loads, and pressing start and picking a game mode. Each test spells these steps out slightly differently, so changes to how the game is launched must be hand-copied everywhere. The wanted outcome is one shared, consistent way to do each step, so tests stay short and behave alike.

Today the base test class exposes a ServerAddress property, and several tests call Stage.Open with the Server_v1.0 setting and that address themselves. Others then play until LevelIs("MechAngar"), and some of them add a half-second settle while others skip it. The first login test even looks up the account through Server.Accounts.Find on the stored token, which duplicates what OpenGame already returns. Starting a battle from the hangar (OnPressStartBtn, a short play, then OnSelectRules) is also repeated in the battle helper and in a test that expects a fall back to Start when the server's battle is stopped. This drift is the problem: one test waits for the settle, another doesn't.

I'll split OpenGame into StartGame, which only opens the stage against the local server, and WaitForHangar, which plays until the hangar opens, settles, and returns the account. OpenGame becomes those two calls. Tests that need to see something before the hangar appears, such as the version-error dialog or a data-version reload, call StartGame alone. The login test just uses OpenHangar, and I drop ServerAddress by inlining the address in StartGame. StartBattle wraps the hangar start sequence. Each test should still assert what it asserts now: the token matches the account, the dialog shows, the weapon price reloads, and the account is switched correctly.